Saving printer settings to the ini file should write the paper name alongside the kind, width and height. Today that one write only goes through because of a special wrapper at the call. It should behave like the other writes.

Today the paper name is the only argument wrapped in extra parentheses in its WritePrivateProfileString call in BSCPRT. In VB that forces the argument to be evaluated as a temporary expression. The reason is in the Declare: a String declared with Declare is passed by reference and copied back into the argument after the call. PaperName is a read-only setting and refuses that write-back. RawKind, Width and Height are integers, so they are already converted into temporary strings and never hit this.

I would rather fix the cause in the declaration than keep a per-call trick that the next caller will forget. Marshaling lpString as a plain LPStr stops the copy-back. Once that is in place, the parentheses are just noise and I can drop them. The Declare has no Auto, so the value was probably ANSI before as well, and Japanese paper names should encode as they do now.

I still need to check that this call binds to the ZALBEFENStart declaration and not to another one. I also need to check that no other caller relied on the write-back. A test should save the printer settings and confirm two things: the call raises no exception, and Size_Name in the ini holds the exact paper name.